The daily attendance screen breaks on some rows. When an employee's InTime, OutTime or ApprovedDate is null, such as a missing punch or an unapproved day, the grid fails while drawing that row. The screen is meant to show the "1900-01-01" placeholder date as blank, but that step also seems to fail when the column holds real dates. The grid should open and scroll without errors. Null values and placeholder dates in these three columns should all show as empty cells. Supervisors need this screen to review attendance.

The CellFormatting handler runs for every formatted cell. Each time, it reads the InTime, OutTime and ApprovedDate cells of that row by name and compares each value to the string "1900-01-01". If the value matches, it writes an empty string back into the cell, so the bound data changes, not only the displayed text. That causes two failures. First, when a cell holds DBNull, the late-bound comparison of DBNull with a string throws, so any row with a null in one of these columns breaks formatting. Second, writing "" into a cell bound to a date column probably cannot be converted, so the grid raises a data error even when the placeholder is found.

I will keep the current approach of overwriting the bound value, because other code may already depend on the placeholder being gone from the data. I will guard each comparison with IsDBNull and AndAlso, so a null value is never compared. When the placeholder is found, I will write DBNull.Value instead of "". A null shows as blank, fits a date-typed column, and is skipped by the guard on later formatting passes, so the handler settles instead of rewriting the cell each time. I will also update the summary comment to say that the placeholder becomes DBNull.

A test should bind a table with a null InTime, a placeholder OutTime and a real ApprovedDate. It should then check three things: formatting throws no error, the placeholder cell now holds DBNull and shows blank, and the real date is left unchanged. The handler still needs all three columns in the result set, so the query behind the grid needs a check that it still returns them.